The main form and several related windows do not build cleanly. The Form1 partial class declares the same user32 SendMessage import in more than one of its files, so the member is defined twice. Another window carries the same import, possibly with nothing calling it. The form code also needs the balancing types, and with them in scope the short name of the localized caption class is probably no longer unambiguous. The wanted outcome is a project that compiles, where every menu item, prompt, message box and tooltip shows the same localized text as today.

Form1 is split across several partial files, and at least two of them declare a private extern SendMessage with the same signature: an IntPtr, an int message, a bool wParam and an int lParam. Only the parameter names differ. Inside one partial class that is a duplicate member, so the compiler rejects it. A separate window keeps a third copy inside its DllImports region. The rest of the form code reads its captions from a static Labels class: Weight, MixVolume, Name, Print, AppendRecipe, Calculator, BakersPercentage and Hide here, and Rescale, Save, SaveChangesQ, Delete, ServingTemp, NewTab and others elsewhere.

This file now needs the Balancing namespace imported beside Data and Localization, probably because Form1 code calls types that live there. My working guess is that Balancing also brings in something called Labels, which would make every bare Labels reference ambiguous. I still need to confirm that against the Balancing namespace, but the fix is the same either way. I will give the caption class a name that cannot collide, LocalizedLabels. Qualifying each use with its namespace would also work, but it would be noisy across dozens of call sites. Aliasing only this file would leave the other form files open to the same clash as soon as they import Balancing.

For SendMessage I am removing the duplicate declarations instead of renaming one of them. Keeping two wrappers for the same Win32 call just to satisfy the compiler would only hide the problem. Before I finish I need to search the project for remaining SendMessage callers. If Form1 or the other window still calls it, exactly one declaration must survive in a place those callers can reach. If nothing calls it, dropping it everywhere is correct. The DllImports region in the other window will be left empty. That is harmless, and I can tidy it later. If every P/Invoke goes, the InteropServices using may end up unused, which does not stop the build.

The rename has to be complete. Any file that still says Labels will either fail to compile or, worse, bind to the Balancing type if that type has a matching member. That covers the ingredient grid code, the panel and tab setup, the ingredient database window with its category prompts, and the HTML builder that concatenates Ingredient and Weight headers. I will search for word-boundary uses of Labels, not rely on memory. The other window also gains an lblUnitLength label field alongside unitLabel. I need to make sure it is created and added to the controls where that window builds its layout, or it will sit null.

Behaviour should not change. The same property names return the same localized strings, so context menus, InputStringForm prompts, the rescale button cell and its tooltip, and the MessageBox confirmations stay as they are. The logic in this file is untouched: the evaporation-adjusted weight prompt, the mix-volume balancing through WeightFromVolume, and the append-recipe weight check that returns early on cancel. Only the string source is renamed.

For verification, the main check is that the solution compiles with no duplicate-member or ambiguous-reference errors. A light test should read a few LocalizedLabels properties, such as Weight, Delete and NewTab, under a non-default culture and check they match the resource values the old class returned. A manual pass should open the export context menu and the nutrient Hide menu and confirm the captions are unchanged. I also want to exercise whatever path uses SendMessage, if one remains, to confirm the surviving declaration still works.